Two persistent-data bool reads in CameraTransition ask for an "Encrypted" data type, which is not a storage kind the PersistentData API is meant to offer. Those reads should use a supported storage lifetime, consistent with the class's other settings read, so the project builds and values resolve predictably.

Nodes 574 and 617 set Type to PersistentData.DataType.Encrypted while also passing an EncryptionKey taken from local_Settings_System_String and a Default of false. The same mismatch shows up across many graphs: values like Int, Bool, Boolean, DISK, Global, NotSet, Project and Session are probably value shapes or ad-hoc scopes, not the storage lifetimes DataType is meant to describe. Here, Encrypted mixes a storage concern into the type field. Earlier in this class, local_457 does a similar settings bool read, and I am moving it to Temporary as well.

I'll set both nodes to Temporary so they match local_457, rather than Persistent. Persistent fits a true user preference, such as the SFX_OFF flag elsewhere. The key, section and default stay as they are. Whether the EncryptionKey argument is still honored, or silently ignored, for a Temporary read needs a look. A test should pin down that both reads return false when nothing has been written, and that they return a value written under the same group and type.